The step-up panel code no longer matches the reworked enums in StepUpSceneManager_V3, and it is inconsistent with the other step-up-scene code. It still checks an old list-tab value and an old card-type name, so the step-up panel won't build or won't act correctly. It should use the current step-up tab and unit card type so the target info panel and unit card textures work again.

In its setup, StepUpPanel_V3 turns on the target image button and then checks StepUpSceneManager_V3.CurrentTabType against ListTabType.Our. Only then does it find the InformationPanel and pick the "no target selected" text. ListIcon_V3 is being moved over to compare CurrentTabType with StepUpTabType.StepUp. So the tab in which the step-up panel shows its info text has to be judged by the same value, or else the two disagree about what tab is active. In getCardTexture, StepUpType.Ace picks the unit tip texture path, which is built from searchItemIDAceUnitSaveData. That enum member is probably now called Unit.

I will only change the comparisons. The texture path, the Character branch and the panel lookup stay as they are. I'm not adding any mapping layer between the old and new names, because nothing else should keep using them. Any remaining uses of ListTabType or StepUpType.Ace in files I haven't updated still need a look. A check should show that the info text appears on the StepUp tab and that unit items load their unit tip texture.